When a user accepts the recommended app, its installer currently opens at its own default position while our installer window stays on screen. The recommended app's installer should open where our window is and take its place, so the user sees one continuous window, not two.

Right now the launch builds the argument string (adding --silent when needed) and starts Options.CriInstallerFile through ProcessHelper.Start. It disposes the result immediately and leaves our own window untouched. Nothing tells the new installer where to open. I'll ask the delegate for the window's screen location and, when it has one, append the start-position switch named by InstallerSwitches.kStartPos with "X,Y". On the receiving side, the main window parses those two integers and places itself manually. It ignores malformed values and applies the position only when no main window exists yet.

I hide our window only when a process actually came back, not before the start. That way a failed launch doesn't leave the user with nothing on screen. A missing delegate or location just skips the switch. The Process still gets disposed through a using block. I need System.Drawing for Point. Tests should confirm the switch reaches the child installer and that hiding depends on a successful start.